The list of live view models is walked in two places that do not agree. The idle pass drops references to collected view models, but reading the live set does not, so dead entries pile up. Both paths should give the same pruned snapshot.

Today RunIdle locks _live, removes the weak references whose targets are gone, copies the surviving view models into a local list, and then calls OnIdle on each one outside the lock. The Live getter repeats that copy under the same lock but never prunes. Anything that only reads Live therefore leaves dead weak references in _live until the next idle pass. That is the same logic written twice with one step missing. I am putting the RemoveAll into the Live getter and having RunIdle simply iterate Live, so the pruning and snapshot rules live in one place. The other route would be to add pruning to Live and keep RunIdle's copy as it is, but that leaves the duplication in place.

One edge case needs care. RunIdle's old code ran OnIdle outside the lock, so a view model that registers or touches _live during OnIdle cannot deadlock or change the list mid-loop. Live builds a List inside the lock, and I still need to confirm that it returns that finished copy and does not yield lazily while holding the lock. A test should check two things. First, after a view model is collected, reading Live returns only the live ones and drops the stale reference. Second, RunIdle calls OnIdle exactly once for each live view model.

In the same cleanup, text messages in NetworkItem now go straight to NetworkList.HostNetwork.MessageAction when they are handled. This replaces a per-item MessageAction copied at connect or accept time.